Exporting the Sales Quotes grid to Excel produces a file name containing the current culture's short date, such as "Sales Quotes 01/02/2024.xlsx". Slashes are path separators, so the download can break or the name can get mangled. The exported file needs a name that is valid everywhere.

Right now `ExportAsync` builds `fileName` from the header plus `DateTime.Now.ToShortDateString()`, then adds the provider's first supported extension to get `response.Identifier`. The short date follows the current culture, and many cultures use "/" as the separator. That makes the identifier look like a path, so whatever saves or serves the download probably treats part of it as a directory or rejects it outright. I replace "/" and "\" in the date string with "-". I could have forced a fixed format string instead, but that would drop the culture-specific ordering the comment promises. Changing only the separators keeps the name familiar to the user and stays minimal.

Other separators, such as "." or "-", are already fine in file names, so I leave them alone. I also update the example in the comment to "Sales Quotes 01-02-2024.xlsx". A test should export under a culture that uses slashes, for example en-US, and check that the identifier contains no "/" or "\" and still ends with ".xlsx".